Several comments in the layout tests describe the views they exercise, such as the dialog button, the duration pill and the route card, as "the first commit's". That wording points at repository history rather than at the app. It means nothing to a reader of the file, and it will go stale. The comments should describe these views as parts of the app itself.

The tests build real app views (UIView buttons, DurationView, RouteViewDesktop) and check that the layout produces the expected positions and sizes. The comments say where each arrangement comes from, for example the button's bottom-right corner sitting on the middle of the parent's bottom edge, 10 px left and 15 px up. Each comment opens with "The first commit's", which ties the explanation to version-control history instead of the codebase. A reader opening this test has no reason to know or care which commit introduced the dialog button or the route card. Once those views change, the phrase also becomes wrong.

The fix is wording only. I replace "The first commit's" with "The app's" in the four comments and leave the rest of each sentence, including the numbers, unchanged, since those still describe what the assertions check. I'm not rewriting the comments more broadly, because their descriptions of geometry are accurate and useful. No code, assertion or test name changes, so the behaviour the tests pin down stays the same. The only thing to confirm afterwards is that the file still builds and the tests still pass as before. I'll also search the rest of this file for any other "first commit" phrasing so the wording stays consistent.